The movement code in GotoVerb, and several commands and verbs that call into it, compare floats by first casting them to double. Thresholds are also written as double literals, such as 0.00999999977648258 for what is meant to be 0.01. This makes the stopping, arrival and "has it moved" checks hard to read and to review next to the float stopping distances passed to GotoVerb. I want these comparisons to read as plain float comparisons with float literals. Behaviour must not change at all, since these thresholds decide when characters stop, slow down or count as moving.

In GotoVerb several conditions cast to double before comparing. One checks whether a chased character's moveSpeedRamp is above zero, which keeps num1 at full speed. Another is the while loop that spends the delta movement budget step by step. Two more check magnitude against num2 when deciding whether the walker has reached this.to, once before moving and once after re-resolving the nav position. The last compares desiredMoveVec.magnitude against 0.00999999977648258 to set hasMoved to false. Every operand is a float, so the casts only widen values that are exact in float anyway. That literal is just 0.01f written out to double precision. The same pattern shows up in LootCharacterCommand, IntimidateCharacterCommand, MakeWineCommand, MilkCharacterCommand and GrazeVerb, against 0.5, 0.25, 1.0, 5.0 and 0.0.

I'm dropping the casts and using float literals (0f, 0.01f, 0.5f, 0.25f, 1f, 5f) rather than adding a helper or named constants. The values are already local and readable once the noise is gone. The float stopping distances passed to GotoVerb (0.5f, 0.25f) then line up visibly with the checks beside them. Converting a float to double is exact, and 0.0, 0.25, 0.5, 1.0 and 5.0 are exact in float, so those results cannot change. The 0.01 case needs a closer look. No float lies between the old double literal and 0.01f, so a magnitude of exactly 0.01f compares "not less" both ways and hasMoved is unaffected.

I'm leaving the other logic alone, including the branch order, the PathRemaining and isIntermediatePath handling, and the GotoVerb arguments in the callers. A check should confirm that a walker stopping exactly at the stopping distance still counts as arrived, that a movement vector at exactly 0.01 still counts as moved, and that loot, intimidate, wine and milk transitions happen at the same distances as before.